When a world loads, the controller records the next daily log-in bonus time and the day's bonus data in two separate subscriptions, set up several lines apart. This splits what is really one piece of world-load handling, so the bonus state is easy to misread or to update only halfway. Both values should be set together in a single handler on world load, with no change in behaviour.

Today the setup code subscribes to serverEvents.WorldLoaded twice. One lambda sets nextDailyBonus to DateTime.UtcNow.AddTicks(args.nextDailyLoginBonus). A later one, placed under the comment about the day's log-in bonus, sets logInBonus from args.loginBonusData. Both read the same args, and both describe the daily bonus. Because they sit apart, with the event and notification wiring between them, a reader can miss one of them, and anyone who changes one may forget the other. I want a single WorldLoaded handler that assigns both fields. The existing comment then sits directly above all of the log-in bonus handling.

Neither lambda depends on the other's field. Merging them into one block body therefore keeps the result the same, apart from running the two assignments inside one handler call instead of two. I will keep the assignment order, nextDailyBonus first and then logInBonus, to match the current subscription order. Whatever else subscribes to WorldLoaded, probably including the UI that shows the bonus, still needs a look to confirm it does not depend on how many subscriptions there are. A test should load a world and check that both nextDailyBonus and logInBonus are set from the event args.